Applying device state for the 1–10 V min dim level is recorded as a write even though it only reads the level, and the setters record their writes as acks. The queued status should match the operation, and all subclasses should share one setter name.

ApplyDeviceState clears the pending MinDimLevel results and queues the subclass hook under ReadWriteStatus.Write, and that hook is the abstract WriteMinDimLevel. Its job is to fetch the level and add the new row, so it is really a read. MinDimLevelReader already overrides a member called ReadMinDimLevel, which probably no longer matches the base declaration. I will rename the abstract hook to ReadMinDimLevel, queue it with ReadWriteStatus.Read, and correct the summary comment. I prefer this to renaming the subclass override back to "Write", because the base name would then keep describing the wrong operation.

The setters have the opposite mismatch. SetMinDimLevel2 in MinDimLevelReader and ProgramMinDimLevelWriter, and QueueMinDimLevel in EnableFeatureController, all queue OnMinDimLevelChanged under ReadWriteStatus.Ack. QueueEnabledWrite does the same. All of these should use Write. The three setters should share the name SetMinDimLevel, so the base declaration and any callers probably need a look. Tests should pin down three things. ApplyDeviceState should clear prior results and queue the MinDimLevel feature as a Read. Every setter should queue a Write. An out-of-range level should still throw before anything is cleared or queued.